The SAT validation rules for invoice totals and taxes no longer build against the current shared model. The comprobante-type enum and the parameter that carries a rule result's extra data have been renamed. These rules need to compile again and keep applying only to invoices.

Today ReglaTotalesImpuestosDecimalesMoneda applies when ctx.Tipo equals TipoComprobanteCfdi.Ingreso and ctx.Factura is not null. When the decimal check fails, it passes its moneda/maxDecimales dictionary through a named argument called detalles. The shared types have probably moved to TipoComprobante.Factura, and the result factory probably takes datos now. That would make this file, and every sibling rule with the same pattern, fail to build. The fix is a direct rename of both: the enum member in AplicaA and the named argument in the failure path. The condition, severity, message and dictionary contents stay exactly as they are.

Every other rule that checks ctx.Tipo or passes detalles: needs the same treatment, and I should grep the project for leftovers. I still need to confirm that Factura is the member that stands for an Ingreso CFDI, so that which invoices reach the rule is unchanged. A test should check that a Factura context with a non-null Factura is accepted by AplicaA, and that a failing case exposes moneda and maxDecimales in the result's data.